The routine that splits a supplier colour string into a number and a name is hard to follow. Its local variables are called str1, str2, b1 and b2, so a reader has to keep tracing back to see which half of the string each one holds and what each boolean means. I would like these locals to have descriptive names so the method reads clearly and is easier to review and maintain. Behaviour must stay exactly the same: same split characters, same return values, same outputs.

The method finds the first space or underscore with IndexOfAny. It takes the text before it as str1 and the text after it as str2. If str1 parses as a long, that becomes the number, and str2 becomes the name when it is not blank. Otherwise, if str2 parses as a long, the two roles swap. If neither half is numeric, b1 and b2 record which halves are non-blank. Both halves present gives number = str1 and name = str2 with Both. A single present half becomes the name with number null and Name. The logic is sound, but the names hide what each local holds.

I am doing a pure rename: str1 becomes firstPart, str2 becomes secondPart, b1 becomes hasFirstPart and b2 becomes hasSecondPart. Names based on position fit better than names based on role such as numberPart or namePart, because each half can turn out to be either the number or the name depending on which one parses. A role-based name would be wrong in half of the branches. I am not restructuring the branches or merging the mirrored number cases, because that would risk changing which half wins when both are numeric. Right now the first half takes priority, and I want to keep that order exactly.

Nothing outside the method should depend on local names, so no callers need updating. Any tests around this split should pass unchanged. They should cover these cases: "123 Red" and "Red_123" both giving Both with number 123, a numeric first half winning when both halves are numeric, "Red Blue" giving Both with number "Red", and a trailing separator giving only Number or Name.